The interop handle classes, such as NativeChamferOneModelHandle, ModelObserverHandle5 and the ManagedUI.Interop wrappers, own a natively allocated holder behind pPtr and keep an m_PropertyDestroyer callback. It is not clear that these are released exactly once. Disposing twice, or disposing and then finalizing, must never free the same native block again or run the property destroyers a second time. Cleanup should be idempotent everywhere these handles are generated, because a double free or repeated teardown can corrupt memory or crash the process.

Today the public Dispose in these classes calls Dispose(true), then GC.SuppressFinalize, and in some of them GC.KeepAlive. I can't tell from these members alone where pPtr is freed, so I need to check the Dispose(bool) bodies and the finalizers. My plan is a small private routine per handle class that frees pPtr with NativeMemory.Free only when it is non-null, and then sets it to null, so any second call does nothing. I'm writing separate dispose and finalize variants even though their bodies match today. That gives each path its own hook, so the finalizer side can diverge later without touching the explicit-dispose side. For the UI wrappers, the destroyer helper copies m_PropertyDestroyer into a local and nulls the field before invoking it. A re-entrant call during teardown then sees null and does nothing, which matters because a protected m_InPropertyDestroyer flag suggests re-entry is expected. The same pattern has to go into every generated handle and wrapper class across the interop files. The names vary per file, but the behaviour is the same.

These helpers are private and do nothing until Dispose(bool) and the finalizers call them, and that wiring still needs a look. Tests should pin down three things. Calling Dispose twice frees the holder once. A finalizer running after Dispose is a no-op. A destroyer that re-enters disposal is invoked only once.